This viewport can't be told to fit the whole model into view on its own, and its grid setup and teardown go through the abstract context property rather than the concrete editor context it owns. I want a way to zoom it to show everything, with grid setup and disposal running against its own editor context, the same way the new model editor viewport handles them.

Today the viewport stores its context in a field typed `EditorContext2`. The constructor sets up the grid through the `EditorContext` property with `InitializeGrid(Renderer.Grid)`, and `Close` disposes that property through `DisposeSafely`. The new `ModelEditorViewport` takes a different approach: it keeps a concrete `EditorContext` field and exposes it as `EditorContext2` through the property. It calls `ApplySectionUpdate(Renderer.Grid)` on the field once the renderer exists.

I'll retype the field to `EditorContext` and switch the grid call to `ApplySectionUpdate`. `ApplySectionUpdate` is probably available only on the concrete type, which is why I call it on the field and not on the property. Disposal also moves to the field, so the object this viewport created is the one it releases. Two orderings must stay as they are. The grid call has to follow renderer creation, and in `Close` the renderer is disposed and nulled before the context.

I'm also adding `FitAll`, which just calls `Editor.ZoomFit()`. The manager's `ZoomAll` already invalidates each editor after zooming. So whether a bare `FitAll` repaints soon enough for its callers still needs a look.

A test should check three things. The grid is applied after construction. `FitAll` changes the camera to the model extents. `Close` leaves `Renderer` null and disposes the context without throwing.